Code across the converter refers to the type-kind enum through the opaque global alias `_g350`. Readers can't tell what it means without chasing the alias. Every use should name `TypeKind` directly, and the unused alias should go, so declarations and comparisons are readable.

Right now `_g350` is only a global using alias for `CSharpToCPlusLogic.TypeKind`. `TypeDeclarationInfo` stores its `_node` field as `_g350` and takes it that way in the constructor. The scope stack, its `_g779` base class, `TypeLookup`, `TypeConversion`, `GeneralConverter` and `ConvertedType` all compare against members like `_g350.InterfaceType`, `_g350.EnumType`, `_g350.DotNetStructType` and `_g350.None`. Since the alias and `TypeKind` are the same type, spelling it `TypeKind` everywhere changes no behaviour. Only the name differs.

I'm dropping the `_g350` global using rather than keeping it alongside. Leaving it would let new uses creep back in. The `DefinitionKind` alias for the same enum stays, because it is a separate, readable name. Removing `_g350` means every remaining reference must be updated in the same pass, or the build breaks, so I'll search the whole project for it. There's no runtime behaviour to test. A clean compile with no `_g350` left is the check, plus the existing conversion tests still passing.